The code base uses several spellings for message direction. It compares against MessageDirection.Incoming, Inbound, Outbound and Outgoing, and in one place MailDirection.Incoming. The project should settle on one agreed direction vocabulary, In and Out, so that all code compares against the same values and builds consistently.

In AutomationService, two methods load a message with AsNoTracking and return null unless its Direction equals MessageDirection.Incoming. The first of them also needs a matching account. Other parts of the project compare the same property against MessageDirection.Inbound or Outbound, against Outgoing, and in one spot against MailDirection.Incoming. The enum is probably being reduced to In and Out, so every old member name has to go. Adding aliases to the enum would keep the old names compiling, but it would keep the mixed vocabulary too. I would rather move every comparison onto In or Out.

Here that means both guards change from Incoming to In. The rest of each guard stays the same: the null checks, and the early return when the message is missing or not incoming. Elsewhere the same mapping applies in MailboxFolderService's unread count, InboxPage, ComposePage, TeamsChatPage, FollowUpRules and EmailInboxService's aggregates. The database may store the enum by name or by number, and that still needs a look, because a rename could break how existing rows read back. A test should confirm that an incoming message passes these guards and an outgoing one returns null.